NamedValueRemap modifiers are validated without requiring ValueID, even though every other named-value modifier requires it. A NamedValueRemap entry that leaves out ValueID passes validation when it should be rejected. It should require ValueID along with its remap ranges.

NamedValueModifier declares a private static BaseRequired that copies ValueModifier.Leaf.BaseRequired and adds ValueID. Because it is private, only NamedValueModifier itself sees the hiding table. NamedValueRemapModifier derives from NamedValueModifier, but it builds its _required from ValueModifier.Leaf.BaseRequired explicitly. Its own comment says ValueID is therefore not required. That is the bug: the subclass skips the table that carries ValueID.

I'll make the hiding field protected and mark it with new, since it deliberately hides the inherited member. Then NamedValueRemapModifier can build _required from the unqualified BaseRequired, which now resolves to the table that includes ValueID. I could instead add ValueID by hand in the subclass, but that would duplicate the entry and could drift. Both doc comments need updating to match. Other subclasses of NamedValueModifier that name BaseRequired unqualified will now pick up ValueID too, so they probably need a look. A test should confirm that NamedValueRemap without ValueID fails validation and with it plus RemapFrom and RemapTo passes.